Three test classes covering scene 2 (the village, ghost and tutorial tests) each keep their own static `player` and `level` fields and their own setup that loads the scene. TutorialTests does it differently from the others: it waits 0.1 seconds and leaves ghost power untouched, where they set a power and step one frame. The copies have already drifted, and fixing one does not fix the rest. All of these tests should start scene 2 the same way, from one shared definition.

Today TutorialTests has a private `StartVillage`. It calls `Load(2)`, looks up "Player" and the `LevelManager` into class-level statics, then calls `Run(0.1f)`. VillageTests and GhostTests each have their own `Village(power)`, which loads, looks up the same two objects, sets `level.ghostPower` and calls `Engine.Frame()`. GhostTests' `Village` also has a default power, and its `Put` does not clear input first. The three copies are meant to be the same setup but no longer match.

I'm moving `player`, `level`, `Village(int power)` and the input-clearing `Put` into `GameTest` as protected statics and deleting the copies. The tutorial tests then call `Village(0)`, and their `Enter` helper keeps using the inherited `player`. I'm not adding a parameterless overload or a default power. Making every caller pass 0 keeps the starting power visible in each test, and that matters because the gate and bell tests change `ghostPower` later.

The real behaviour change for the tutorial tests is the startup. They now get a single frame instead of 0.1 seconds, and power is forced to 0 instead of whatever the scene starts with, which is probably 0 anyway. Every tutorial test moves the ghost and then runs for seconds before it asserts, so the shorter warm-up should not matter, but the one-shot trigger and exorcist timings need to be checked again. One more thing to confirm: statics on the base class are now one set shared by every subclass, so the test classes must not run in parallel. That was probably already the case, since they all drive one global engine. The existing tests are the check here. They should pass unchanged, hint durations included.